Importing a supplier price list only works for articles that already exist. When a line names an article code that is not yet in the archive, no new article is created: the result message always reports 0 inserted, and barcode and official-code pairs at the end of each line never reach the barcodes table. New articles should be created under the "XXX"-prefixed code with correct cost, list price, weight, cost per kg and supplier data. Barcodes should be stored for both new and existing articles, and importing the same file twice must not duplicate them.

The listino import splits each line on pipes and calls VerificaArticoloPresente on the code in the first field. It updates the article when the result is greater than -1 and otherwise goes to Inserisci. The current test has only A1 and A2, which both already exist, and it expects "2 t trattati - 0 inseriti". So the insertion path and the barcode path have never been exercised, and reading them shows several independent faults.

First, the branch decision. The comparison is res > -1, so a result of 0 counts as "present". I suspect the lookup returns 0 for a missing code, which would send every new article into the update branch. I'll change the check to res > 0 and use the same convention after insertion (idArticolo <= 0 means give up). Second, Inserisci(string[]) forwards the fields in the wrong order. It passes fieldParam[7] in the slot where "***NUOVO***" belongs. It also looks the article up again by its raw code, but new articles are stored as "XXX" plus the supplier code, so the re-lookup has to use that prefixed code before barcodes can be attached. Third, inside the long Inserisci the numeric conversions are crossed. Listino is parsed from DescrizioneParam, which is free text and probably throws. Weight and cost per kg are swapped. Listino and CostoKg should come from CostoFIvatoParam, and PesoDouble from PesoParam.

getIDFornitore selects cast(IDX as bigint) with no alias. Reading the column back by name as IDX probably fails, so I'll add "as IDX". This matters because the supplier index ends up in both ARTICOLI.IDX_FORNITORE and CODICI_BARRE.IDX_FORNITORE.

AggiornaCodBarreArticoli is broken in both of its statements. The existence check compares IDX_ARTICOLO and IDX_FORNITORE against an article whose CODARTICOLO equals the barcode, which makes no sense. The INSERT lacks INTO, and its value list doesn't line up with its four columns. I'll make the check "this article already has this CODBARRE", which is what keeps re-imports from duplicating rows. The insert will then write the consolidated supplier's IDX, the article id passed in, the barcode and the official code. I'll take the supplier through a subquery on Soggetti with CONSOLIDATO = 1, the same filter getIDFornitore uses, rather than threading the cached id through. I'll keep Quota on both strings.

For tests, I'll pull the database setup and the sample listino into shared helpers so two tests can use them. The listino gets barcode pairs on A1, a "***NUOVO***" marker on A2, and a new N1 line with one pair. The main test should pin several things. The message must read "3 t trattati - 1 inseriti". The A1 and A2 assertions stay as they are. The XXXN1 row must have category XXX, cost 7.25 in both COSTO_ART and COSTO_STD, weight 2.1, TabCostoKg and LISTINO1 at 3.5, minimum reorder 5, CODIVA 10, supplier index 1, FORNITORE F01 and CODICEFORNITORE N1. The CODICI_BARRE contents, ordered by barcode, must be exactly the three expected supplier:article:barcode:official tuples. Those exact values are what catch swapped parameters.

A second test runs the import twice on the same archive and asserts that the barcode table still holds the same three rows. Each run writes the config file, so the loop has to delete NomeFileConf between runs. This pins the corrected existence check; without it the second run would double every row.